The end-of-fight reward screen code has explicit casts that the compiler does not need: on the diamond position passed to the money effect, and on the reward amount read from the map road. Other UI pages have similar clutter. I'd like these tidied away so the code is easier to read, with no change to rewards, diamond effects or when the page closes.

In UIEndFight, both places that award diamonds call MoneyEffectMgr.GetInstance().ShowMoneyEffect with GetCurrency().DiamondTrans.position cast to Vector2. The setup code assigns curMoney from NewMapRoad.Inst().GetCurMaplRewardDiamonds() with an explicit decimal cast. Both casts are probably redundant. Unity converts a Vector3 to a Vector2 implicitly, dropping z just as the explicit cast does. And if GetCurMaplRewardDiamonds returns an integer type, C# widens it to decimal on its own. I'll drop the casts rather than add typed locals. That keeps the lines short and matches the same pass in UIUnLockCarReward, where the single-use local for iMaxLockedCarId is folded into the GetCarDesc call.

Before removing the casts, I still need to check two things. First, ShowMoneyEffect must not have separate Vector2 and Vector3 overloads, because then removing the cast would change which one is called. Second, the return type of GetCurMaplRewardDiamonds must still convert implicitly. A float or double return would stop compiling, so the build will catch that. A test should confirm that the win and loss paths still add the same diamond count through ChangeDiamond, including the doubled amount. It should also confirm the effect still starts at the diamond icon.